When the agent trims an oversized log, a short line (such as a blank line) right where the cut lands breaks the trim. The log should always be trimmed to start at a full entry. The notification processes and the controller the method creates should also be released rather than left open.

The trimming loop drops continuation lines until it reaches an entry header, and it recognises a header by comparing `sMultipleLines[cntDelete].Substring(0, 2)` with "((". On an empty line or a one-character line, Substring throws ArgumentOutOfRangeException. The trim then probably ends in the catch that only calls LogError. I could guard with a length check before Substring, but `StartsWith("((")` says the same thing and simply returns false for short lines.

While in this method I also close the handles it leaves behind. The Process returned by `Process.Start("net.exe", …)` is never disposed, so I wrap it in a using block. `sc` is also never disposed; it is probably a controller created earlier in the method. I dispose it after the try/catch so it is released whether or not an error was logged.

The test should build a log above the size limit where every entry's detail ends with a blank line, so the second half starts on a blank line. It should then check that the file shrinks below its bound and that the first kept line is the entry header at the midpoint.